The boid rotator only reads the boid list once, when it starts. If boids are born, added or removed afterwards, its per-boid rest rotations no longer match the flock. A new boid probably has no entry, so the per-tick loop can run off the end of the arrays. After a removal, the rotations that follow it line up with the wrong boids. I want the rotator to follow the current boid list every tick. Each surviving boid should keep its own rest rotation, and a new boid should get the rotation its mesh has at rest.

Today `Start` sizes `shakeRotation` and `defaultRotation` from `boidSystem.boid.Count` once. It fills `defaultRotation` from each boid's first child's `localRotation.eulerAngles`. `FixedUpdate` then loops up to the live `boid.Count`, and the body probably indexes both arrays by `i`. So any later change to the list breaks the match. A longer list overruns the arrays, and a shuffled or shortened list applies one boid's rest rotation to another. The flight animation, fish animator and head controller share this flaw and are getting the same fix, so I am keeping the rotator consistent with them.

I will keep an array of the `Transform` each default rotation was taken from. At the start of every `FixedUpdate`, I compare it index by index with the live list and return early when nothing differs, which costs only a linear scan. When something differs, I rebuild the arrays. A boid found in the old array by `Array.IndexOf` keeps its stored rotation, and an unknown one is read from its child at rest. I match on identity rather than only on count, because a removal and a birth in the same tick leave the count unchanged while the order shifts. `shakeRotation` is reallocated on each rebuild, so every boid's shake restarts from zero then. Since the body presumably writes it each tick, that looks acceptable. I still need to check that `System` is imported for `Array`.

One edge case is a newborn whose child was already turned before my first refresh sees it. The fish and head controllers also refresh in `LateUpdate` for that reason. Here the refresh runs before any rotation in `FixedUpdate`, which is probably early enough, but it needs a look. Tests should add a boid after `Start` and expect no exception, with its rest rotation recorded. They should remove a middle boid and confirm the others keep their own rotations. They should also confirm that an unchanged list leaves the arrays untouched.